The arena ranking slot still picks its portrait icon through separate resource-index enums: one for heroes and one for avatar items, each cast to int. The rest of the UI is moving to one shared set of icon resource indexes, and the per-type enums are being retired, so this slot has to follow or it will stop building. The guild-info setup here also calls a clear step right before its init step. Heroes and avatars should keep showing the same icons as today, and the guild slot info should still start fresh.

The slot fills m_sprCharIcon in two places, and both follow the same branch. When the account's representChar resolves to a HeroInfo, it clones the hero, marks it m_bIsAnotherHero, and calls Common.Util.SetAtlasImg. The atlas and sprite paths come from getResPath((int)eGayaResType.ICON_ATLAS) and getResPath((int)eGayaResType.ICON_SPRITE). Otherwise it resolves an ItemBase for representAvatar and does the same with eItemResType.ICON_ATLAS and ICON_SPRITE. So one resource-path lookup is addressed by two different enums, and the slot depends on both. Sibling slots also use ITEM_RES_PATH and ItemBase.eResType for the same purpose.

The shared constants live on ObjectStats: IDX_RES_ICON_ATLAS for the atlas and IDX_RES_ICON for the sprite. I'll pass those straight to getResPath in all four calls and drop the casts. I'm choosing these over a local mapping from the old enums because the ArenaOtherHeroSlot and ArenaHeroSlot neighbours, GachaResultSlot and the new gemstone panel all address icons through these same constants. Keeping the old enums alive for this one file would undo the consolidation. Skills are the exception: they keep their own SkillInfo indexes, but this slot draws no skill icons. What I can't confirm from here is that the ObjectStats indexes hold the same numeric positions the hero and item enums held. Both HeroInfo and ItemBase presumably inherit getResPath from a common base, and that still needs a look. If the positions differ, the portrait quietly loads the wrong sprite or none at all, with no compile error.

In the guild branch, the code casts _argList[0] to GuildObject, then calls GuildSlotInfo.ClearData() followed by GuildSlotInfo.Init(), and then assigns m_nGuildSeq. I'll keep only Init(). That is probably right either because ClearData is going away in the shared code or because Init already resets the same fields. I need to check that Init resets every field ClearData used to reset. Otherwise stale guild data from a previously opened slot could leak into the next one. The fields assigned right afterwards, starting with m_nGuildSeq, are overwritten anyway.

Other callers of the retired enums and of ClearData across the project have to move in the same pass, or the build breaks. A test should pin three things. First, a ranking entry whose representative is a hero shows that hero's icon from the correct atlas. Second, an avatar-represented entry shows the avatar item's icon. Both must hold in the initial setup path and in the second, refresh-style path. Third, opening guild info from one slot and then another leaves no fields carried over from the first guild.